The STCWaitingCell column rejects templates it should accept. It throws for a subclass of STCWaitingCell, yet lets through a plain base cell type. Cloning a cell also hands back a blank cell that has lost its style, tag and value. Templates and clones must match what is expected.

The CellTemplate setter calls value.GetType().IsAssignableFrom(typeof(STCWaitingCell)). That has the check reversed. It passes when the value's type is STCWaitingCell or one of its ancestors, such as DataGridViewCell. It throws for a subclass, which is the case it was meant to allow. The fix is typeof(STCWaitingCell).IsAssignableFrom(value.GetType()). A null value still passes. The same reversed check appears in StepTimeCell, TimeSpanCell, DateTimeCell, EndStatusCell and ProgressCell, so I am fixing all of them together.

Clone builds a new instance by hand, with a special case for the exact type and Activator for anything else. It then calls base.Clone() and throws that result away. So the copy never receives style, tag or value. The base Clone already creates the runtime type and copies those, so returning it is enough.

STCWaitingCell probably has no private state to copy. I still need to check its fields. The other cells do hold state, so their overrides copy fields like m_isDisplayWaiting and m_percent.

Tests should check three things:
- The setter accepts a subclass and null.
- The setter rejects an unrelated cell type.
- A clone of a subclass keeps its runtime type, value and style.